When the folder strip is set up for an item that has no Outlook link (OutlookID 0), the workspace id passed in by the caller is discarded and swapped for a syncobj lookup result. The caller's own workspace id should be kept in that case, so non-Outlook workspaces show their real folder.

Right now the setup method stores _OutlookID into OutlookID and then always sets id from GetWorkspaceId, which resolves the stateid that syncobj holds for that OutlookID through an extid match. With OutlookID 0 there is nothing meaningful to match, yet the caller's _WorkspaceID still gets overwritten by whatever the lookup returns. So workspaces that never came from Outlook lose the id they were handed. That is probably a wrong folder or an empty result.

The fix is to do the lookup only when _OutlookID is nonzero and otherwise keep _WorkspaceID as passed. I would rather branch here than change GetWorkspaceId, because that property likely has other callers that expect the extid behaviour. The cached count and tag still get dropped after the assignment, which is correct in both cases. The comment has to describe the two paths. A test should cover OutlookID 0 with a given workspace id, which must survive unchanged. It should also confirm that a nonzero OutlookID still takes the stateid from syncobj.